The Dispose(bool) overload on RipManagerWrapper names its flag A_0. That name says nothing about what the flag means. It should read as the usual disposing flag, so that readers and callers using named arguments can see the dispose pattern at a glance. The same cleanup is wanted on the sibling wrappers.

Right now RipManagerWrapper's protected virtual Dispose takes a bool called A_0. When it is true, the method calls DisposeManaged. The public Dispose calls it with the named argument A_0: true and then GC.SuppressFinalize. Nothing is broken. The name is simply opaque, and it hides the standard pattern where true means an explicit Dispose call and false means the finalizer. Renaming to disposing is the idiomatic choice. It leaves the MarshalAs(UnmanagedType.U1) attribute and all behaviour exactly as they are.

The catch is that named arguments bind to the parameter name. Every call written as A_0: has to change in the same pass, or the build fails. Inside this class that means the public Dispose. The other wrappers, such as JobManagerWrapper, RippingWrapper's finalizer and HistoryItemWithAutoRipFileProperties, also pass A_0: true or A_0: false, so I am renaming those in step. I still need to search for any subclass overrides or external named callers. No behavioural test is needed beyond a successful build and the existing dispose paths still running.